The board-overlay rendering code uses unclear local names, including a misspelled "normolizedDir", a vague "scaleK" for a Z correction, "dto" for a serialized JSON string, and a snake_case constant. This makes the mesh and label placement logic harder to read and maintain. Rename them to descriptive names without changing behaviour.

In the mesh-drawing method, the local `dto` holds the result of `new MeshDto(...).ToJsonString()`. It is a JSON string, not the DTO object, and it is passed straight to `boardEx.AddMeshToLayer`. Calling it `meshJson` says what it actually is. The companion label-placement extension has similar problems. `scaleK` holds the value of `CalculateBoardZCorrection`, so I want `boardZCorrection`. `normolizedDir` is misspelled, `normalz` is odd, and `text_shift` breaks camelCase. There is also a redundant `textBlockDto` that is only aliased into `block`, and I can construct `block` directly instead.

This is purely a rename. The arithmetic for X, Y and Z, the half-plane flip, and the MeshIDs bookkeeping stay the same. I also update the comment that mentions the old constant name so it matches. Existing rendering tests, if any, should still pass unchanged. The thing to check is that label positions and mesh IDs come out identical.